When a traveller scans a passport or ID into the profile details screen, the date of birth and document expiry date are filled in with a formatter used only for this profile-identity path. Every other screen uses the shared date-to-string helper. Scanned dates should appear in the same format as dates shown elsewhere in the app, so the profile form is consistent. Along the way, the view files should drop `using` directives they no longer need so the iOS project stays tidy.

When a document scan completes, the profile details controller fills the name fields, document type, number and issuing country. It also fills two dates. `DateOfBirth` and `DocumentExpiryDate` arrive as six-digit, year-first strings. They are parsed with `ToDate("yyMMdd")`, and the resulting value is then passed through `FormatDateToProfileIdentity()`. That helper is the odd one out. The rest of the views probably rely on `DateTimeToString()`, so a scanned date can look different from the same date shown or entered elsewhere.

I'll switch both date assignments to `DateTimeToString()` and keep the parsing step exactly as it is. The change then affects only how the text is rendered, not how the scanned value is read. I'm not adding a third formatting variant or changing the format string inside the profile-specific helper, because either would keep a parallel path alive. I still need to check whether `FormatDateToProfileIdentity` has other callers before deciding if it can go. I also need to confirm that whatever parses these text fields back on save accepts the shared format.

The other usings in this file are unused: `Interfaces.Service`, `Views.Common.Base` and `Views.Scanner`. I'll drop them, and I'll do the same in the other iOS views I'm touching, adding `LantaVo.Portable.Utilities` where the shared helpers are needed. A test should feed a scan result such as "850317" and check that the date-of-birth field text equals `DateTimeToString()` of 17 March 1985. It should run the same check for the expiry date, and confirm that the field saves and reloads unchanged.